The Help menu's References dialog names only the source of the beta dose rates. It says nothing about where the half-lives or the air and shield attenuation data come from, so users can't trace those numbers. Its OK button also only hides the window. That doesn't cleanly end a modal dialog, and the same is true of the About, Disclaimer and Calculations dialogs.

Right now the txtReferences box in frmReference holds a single line, the Handbook of Health Physics and Radiological Health, 3rd Edition, for beta dose rates. cmdReferenceOK_Click calls Me.Hide(). Because these dialogs are probably shown modally from the main form's Help menu, hiding leaves ShowDialog in an odd state. Setting DialogResult to OK is the normal way to end a modal dialog: it closes the form and returns control to the caller. I'll add the NUBASE2020 citation for half-lives and the NIST databases (Hubbell–Seltzer SRD 126 and XCOM SRD 8) for the air energy-absorption and shield attenuation coefficients. Each goes on its own vbCrLf-ended line in the same ReadOnly, vertically scrolling box, so the 460×220 size can stay as it is.

The same change from Hide to DialogResult applies to frmAbout, frmDisclaimer, frmCalculations and frmFormat2. frmCalculations and frmFormat2 cancel Closing and hide instead so the instance survives. That cancel has to be skipped when the form is modal, since a modal close only hides it anyway, and also when the close reason is ApplicationExitCall, so the program can still quit. A test should click each Help item, read the modal dialog's text (for example "Handbook of Health Physics"), and end it by setting DialogResult, which is exactly what OK now does.